The demo's hunting setup is missing several things. On the hunting screen there is no timed spawn display: the player cannot see whether the floor's boss is up or how long until it returns. The Dark Temple's first floor drops no monster or PK tickets, so the scene selection's ticket rewards have nothing to work with. The floor also cannot be auto-played when quitting in town, and the quit dialog's auto-play texts have no English wording. The demo should show all of this end to end so that these features can be tested.

Today AddTemplates adds the localization texts and then builds the entrance ticket and the two Dark Temple floors. Floor 1 teleports on clear and takes one ticket. Floor 2 needs level 5. The two are linked as previous and next in difficulty. The hunting layout, NewLayout, holds the character's name, the dialog buttons and the skills, but has no timed spawn list. Other parts of the framework already exist: UITimedSpawnList, the per-scene monster and PK ticket counts, and the auto-play on quit. The demo setup just never wires them in, so they cannot be seen or exercised.

For the tickets, I set floor1.monsterTicketDrop and floor1.pkTicketDrop to drop prefabs that already exist. I look them up in ItemDropManager.templatePrefabs by the template ids in Fighters, DropId for ordinary monsters and BossDropId for the boss. I reuse the fighters' drops instead of building new ItemDrop templates so each ticket follows the monster kind that already defines its drop. The lookup casts with "as ItemDrop", so a missing id or wrong type leaves the field null rather than throwing. It also has to run after the drop templates are built, which I should check in the setup order. For auto-play I mark floor 1 alwaysAutoPlayable, so any character may be sent there. I call AutoPlay.Add(root) next to AddTexts so the quit dialog's keys, such as "Button/PlayAuto" and the sending, success and failure messages, get English text. The demo hunter preset, the selection dialog's ticket texts and buttons, and the server stub's SimulatedTime of three minutes go into their own files.

For the layout I add a child "TimedSpawns" holding a UITimedSpawnList. Its spawnTemplate is a UITimedSpawnMonster layer with two bound texts: "Spawned" bound to isSpawned with the prefix "Spawned: ", and "Next" bound to spawnInfo with the prefix "Next in ". Binding through DataDisplayer prefixes matches how the other dialogs show values, so I don't need a custom view script. Once the boss is killed, spawnInfo should be the countdown text.

The tests should pin down the following. On entering hunting, the list's boss entry reports isSpawned. After the floor is cleared and some frames pass, the entry is no longer spawned and its "Next" text starts with "Next in 09:". The selection dialog should show "Monster tickets 4/5" and refuse the trade with four tickets. With five it should trade them for three potions, and the PK tickets for three helmets. Quitting in town should send the auto-play of the chosen floor. I also change the test helper Play to return what was printed to the console, so the quit path's output can be checked.